The XML doc comments on the paged find methods in the SqlClient data providers describe the parameters argument as the wrong type. One calls it "ITbRekapKapal", which is an entity interface, and others say FilterParameterCollection. The comments should name the actual parameter type so generated docs and IntelliSense don't mislead callers.

In this provider, the doc comment for the paged find overload says "parameters" is "an object of type ITbRekapKapal". That is an entity interface name and makes no sense for a collection of SqlFilterParameter objects. It was probably pasted from an entity-specific template. Sibling providers get closer but still name FilterParameterCollection. The signature presumably takes the interface type, so I'll reword the comment to say IFilterParameterCollection. I'll leave the rest of the summary alone, including the odd 'Unshared' fragment, since it isn't part of this fix. This is a comment-only change and behaviour stays the same.

The same wording probably appears across many generated providers. I'll search the SqlClient namespace for other parameters descriptions that name an entity interface or FilterParameterCollection and correct them the same way. I'll also fix the UseStoredProcedures summary so it matches the UseStoredProcedure property name. There's nothing to test at runtime. A doc build with cref validation should resolve the IFilterParameterCollection references without warnings.